In the main form's code, a few private fields break the naming convention that the rest of the class follows. CurrentForm, AccountantReports and CreditNotes are PascalCase. Their sibling fields, such as customers, offers, expenses and supplierPayments, are camelCase. Because of this, a field reads like a property or a type, and it is harder to tell at a glance which names are private state. I'd like those three fields brought in line with the camelCase convention, and the doc comments that mention them updated to match. Behaviour must stay exactly the same.

The main form keeps one private field per menu entry so that reopening an entry disposes the previous instance. It also keeps CurrentForm, which is the child currently hosted by showForm. Almost every field is camelCase: customers, offers, employees, expenses, supplierPayments, expenseReturns, offerProducts, supplierProducts. Three stand out in PascalCase: CurrentForm, AccountantReports and CreditNotes. In C# that casing usually signals a property or type. When showForm does "CurrentForm = frm", it reads as though it could be touching a public member rather than private state.

The fix is a pure rename to currentForm, accountantReports and creditNotes. I could add backing properties or leave aliases, but nothing outside the class should be reaching into private fields, so a straight rename is enough.

Each use site needs to change. showForm checks currentForm for null, disposes it, and then assigns frm. RALVIBEX_ReportsToolStripMenuItem_Click uses accountantReports for its dispose/create/show sequence. Two handlers share creditNotes: creditNotesToolStripMenuItem_Click and crNotesToolStripMenuItem_Click. Both dispose it, create frmCreditNotes(false) and show it. That sharing is documented, and it has to keep working against the single renamed field, so both handlers must be updated together. The doc comments also name these fields by text. These are the class summary ("CreditNotes and expenses are each shared by two entries"), the credit-notes handler summary, and the miEditInvoices_Click summary that says showForm disposes CurrentForm. They should use the new names so they don't point at something that no longer exists.

There is one thing to be careful about. The designer-generated partial of this form might reference one of these names. That is unlikely for plain fields, but I'll search the whole project for the old identifiers before building. Since the fields are private, any leftover reference fails at compile time rather than silently. I also need to make sure none of the new camelCase names collides with an existing local or parameter inside the touched methods. None of those methods declare such locals.

Runtime behaviour should not change, so there isn't much new to test. A quick manual check would still be useful. Open each credit-notes entry in turn and confirm the other's instance is disposed. Open the accountant reports twice and confirm only one instance is live. Then switch between children and confirm showForm still disposes the previously hosted form.